The plate-material record used by the stiffener and end-plate design routines stores key bolt data under one-letter fields. The bolt pitch is `p`, the pass/fail flag for the bolt and anchor checks is `l`, the layout selector is `e`, and the diameter is `i`. Nobody can tell from reading the design code what these mean, and it is easy to set or read the wrong one. The 8-tie-bolt LRFD end-plate routine, like its siblings, should use clearly named fields for the pitch and for the capacity-check result. Its calculations and outcomes must stay exactly the same.

Right now the 8T LRFD end-plate routine reads `W1.PlateMaterial.p` in two places. One is the last argument to `RshearEndPlate8TBoltLRFD`. The other is the clear distance `lc`: it starts as half of `bf - Lp`, less `gauge` and `p`, and is then capped by `p` and by the absolute value of `Lp` minus twice `gauge + p`. The routine also writes `W1.PlateMaterial.l` after the shear comparison (true when `Vymin >= Vscap`) and again after the hole-bearing comparison (false when `Pbrg8TEnd < Pinc8`). Because the bearing check runs second, its result is what is left in the flag when the sub ends. Nothing in that logic is wrong. The problem is that `p` and `l` say nothing about what they hold.

The plate-material type in SteelConnection is getting descriptive fields: `BoltDiameter`, `BoltGrade`, `BoltDistance`, `BoltGauge`, `BoltPitch`, `PlateLayout`, `AnchorsOK` and `GaugeDLR`. The sibling routines are being moved onto them together: the ASD 8T version, the 4T version, and the base-plate bearing and bolt-sizing code, which will use `PlateLayout` and `BoltDiameter`. This module has to follow. Otherwise it would keep writing a pass/fail flag that `AnchorsOK` readers never see, such as the retry loop that checks `CON.PlateMaterial.AnchorsOK = False`.

The mapping here is direct. `p` becomes `BoltPitch` everywhere it is used, and `l` becomes `AnchorsOK` on all four assignments. I considered keeping the old fields and mirroring the values into the new ones. I decided against it because two copies of the same state would drift, and there would be no clear answer to which one is authoritative. One name per concept is simpler.

I am not touching the arithmetic, the order of the `Math.Min` caps, the `BinaryResources` constants, or the warning strings. The overwrite order of the flag stays as it is, so the final value still reflects the bearing check. This is meant to be a pure rename. There is one thing I still need to check. Whatever fills the pitch, such as the input form, file loading or a default in `Sub New`, must now assign `BoltPitch`. If it doesn't, `BoltPitch` silently stays at zero, and `lc` and the shear capacity come out wrong with no compile error. The same applies to anything that reads the pass/fail flag after this routine runs. If the old fields stay on the type for a while, every remaining `.p`/`.l`/`.e`/`.i` reference needs to be searched for and removed.

For a test, I would run the 8T LRFD check on a fixed input set with a known pitch and compare the results with the current behaviour. The `Vymin`, `lc` and `Pbrg8TEnd` values, `Res.BasePlateRes.Shear` and `ShearMax`, and the warning texts should all match. I would also cover two flag cases. One has shear that passes and bearing that fails, so `AnchorsOK` should end up false. The other has both checks passing, so it should end up true. That confirms the flag is wired to the new field and keeps the same final-write semantics.